The HTML export fails when no layer has been chosen for quick-info tooltips. In that case the export should still run and simply produce pages without a tooltip layer, so that maps without a quick-info layer can be exported at all.

Right now the export loop fetches each created layout's map through `SearchElementOnPages(_MapKeys[i])` and then assigns `htmlExport.MapLayer = targetMap.MapLayers[_QuickInfoMapLayerIndex]` with no check. When no quick-info layer is selected, `_QuickInfoMapLayerIndex` is probably left negative, something like -1. Indexing `MapLayers` with it then throws an out-of-range exception, and the whole export aborts.

My plan is to guard the index. When it is zero or greater I use the layer as before. When it is negative I assign null to `MapLayer`. That means the HTML export has to treat a null layer as "no tooltips", and I still need to confirm it does that rather than dereferencing it. I'm putting the guard here instead of forcing a default layer, because silently picking a layer would create tooltips the user never asked for. Tests should cover a negative index, which should export with a null layer, and a valid index, which should behave the same as today.